Each row in the guild member list needs to show its member's details: level and nickname, how many whole days ago the member last logged in, arena grade icon and grade name, and guild contribution points. Without these, guild officers have no information to decide whom to promote, demote or remove. Layouts that give level and name separate text fields must show them apart.

GuildMemberUI is a partial MonoBehaviour. It already fills the actor icon through SetActorIcon, but it has nothing that fills the level/name, last-access, arena-grade or contribution fields. Some prefabs have one combined level-name text, and others put the level and the name in separate texts. So I'm adding a SetLevelName with a flag: with it, levelNameText gets only "Lv.{level}", and without it, it gets the combined string. nameText always gets the plain nickname. I follow the existing pattern of guarding every serialized field with a null check, so a prefab that leaves any of them out still works.

For access days I compute (GameTime.Time - lastLogin) / 86400 and clamp negatives to 0, so a clock skew never shows a negative count. For the arena grade I call arenaGrade.SetGrade, then look up GDS_ArenaGrade and show the localized InName, falling back to an empty string when there is no row. Contribution is just the number. A test should pin down: exactly 86400 seconds gives 1, a future timestamp gives 0, an unknown grade gives empty text, and the text in both level modes. The caller that feeds member data into these setters probably still needs wiring up elsewhere.